The match test only ever checks the default characters the pads start on, so nothing proves that a character picked in the lobby actually appears in the arena. The shared test helpers should let a test move a pad's stick between joining and locking, so a match can begin with chosen characters and the test can check the sprite each player is drawn with.

Right now Drawn takes params int[] and presses A for every pad in one round and then again in a second by walking pads.Concat(pads), so the pads join and lock with nothing in between. A test cannot step in between those presses to move a stick. Push exists, but it is a private static helper in MenuTests, and the match tests cannot reach it. I want Drawn to take the pads as a plain array plus an optional action that runs after the first round of A presses and before the second. Match gets an overload that forwards that action, and Push moves into Play beside Press. I keep Match's params form by having it call the new overload with null. That way existing callers of Match stay unchanged.

An optional parameter after a params array is not allowed, so Drawn loses params. The two calls in MenuTests then have to pass new[] { 1, 2 } explicitly. They should also pick up Push from Play once the local copy goes. The match test should push pad 1's stick left twice and assert that Player1 shows AfroMan_idle, while Player2 still shows Alien_idle.